The desktop project no longer builds against the current domain and store APIs. The e-invoice dialog still uses the old issuer status and source names, the old case lookup, the old period bounds and the old generic reference listing. The editors' delete confirmations pass an argument name the confirm window no longer accepts. Because of this, the app cannot start with its real shell, and the e-invoice dialog cannot open. I want the desktop app to compile again and launch into its proper main window. The e-invoice dialog should behave as before: same buyer, period text, recipients and "cannot issue" messages.

Right now EInvoiceViewModel seeds `_resolution` with `InvoiceIssuerStatus.None` and `InvoiceIssuerSource.Unavailable`. `IssuerUnavailableKey` matches on `RequiresPermission`. Loading calls `_store.GetCaseAsync` and `_store.ListReferencesAsync<InstitutionReference>()`, and PeriodText is built from `FromInclusive`/`ToInclusive`. None of these line up with the current core types any more: the statuses are now `NotConfigured` and `PermissionRequired`, the period exposes `Start`/`End`, and the store offers `Cases.GetAsync` and `Institutions.AllAsync`. This is a rename and not a change in behaviour, so I'm updating the call sites rather than adding adapters or overloads that would keep the old names alive.

The initial resolution is only a placeholder until `ApplyIssuer` runs after settings load. I'm using `NotConfigured` with `InvoiceIssuerSource.Local`. In `IssuerUnavailableKey` that status falls into the default arm, so it gives "EI_IssuerNotConfigured", the same text the old `None` placeholder produced. The permission case keeps mapping to "EI_PermissionRequired". For `Start`/`End` I'm assuming both ends are inclusive, as the old names said, so the displayed range does not shift by a day. I still need to check that against the period type. The buyer name fallback and the 30-day due date stay as they are.

The same API drift hits the appointment, task and time editors, where ConfirmWindow's `danger:` argument is now `destructive:`. With everything compiling, App can build its services and show the real MainWindow through a partial `ShowMainWindow`, and keep the bare "GalneRen" window only as a fallback. A test should open the e-invoice view model against a seeded store and check a few things: the period text is formatted from the period start and end, the institutions come through, and `IssuerUnavailableKey` returns the right key for `PermissionRequired` and for `NotConfigured`.